The subject-mapping rules keep the wrong subjects. When both a parent code and one of its child codes match a rule, the result should keep the child and drop the parent, but today the parent is kept and its children are dropped. Separately, rule text is upper-cased as a whole before parsing, so the values in a rule (names or codes with lowercase letters) no longer match the subjects they name. The prefixes 1S, 2C, 2E and the skip marker E should still be accepted in any case, while rule values keep their original case.

FilterList walks the list once, in order. For each item it checks for a mapped ancestor and calls IsDownMapping for a mapped descendant. If neither exists, it keeps the item and sets IsTempMapping on it, and that flag is what later items are checked against. Both callers sort shortest code first. So a parent is met before its children, kept and flagged, and every child after it then sees a mapped ancestor and is dropped. The comments say a parent is dropped "once a child is found", but nothing ever goes back to an item already kept, so that cannot happen. The Chinese note at the second call site says that when a parent and a child both exist, the child is kept. The current order does the reverse.

The smallest fix is to reverse the sort in both places, in GetMappingSubjects and in the rule-matching path that builds results from entrepriseList. With longest code first, a child is kept and flagged, and its parent, met later, sees a mapped descendant through IsDownMapping and is dropped. I could instead make FilterList remove parents it already kept, but that rewrites logic that works once the order is right, so I'd rather change the sort. I'll also reword the comments on FilterList and on the IsTempMapping assignment so they describe child-first order. Codes of equal length are never parent and child, so their relative order should not matter.

The second problem is in rule parsing. Each rule line is trimmed and passed through ToUpperInvariant before it is split, so everything after the "=" is upper-cased too. The split values become the patterns that WhereFun matches against subjects. That matching is probably case-sensitive, so any value with lowercase letters now matches nothing. Only the type prefix and the bare "E" skip marker need to ignore case. I'll stop upper-casing the whole line, compare against "E" with OrdinalIgnoreCase, and upper-case only keyValue[0] where the type is read. Whatever code branches on type should then see the same values as before. I still need to confirm it compares against upper-case "1S", "2C" and "2E" only, and that nothing between trimming and splitting relied on the line being upper-cased.

Edge cases to watch: a blank line, or one that is only whitespace, is still skipped. A lowercase "e" is still skipped. A type written as "2c" still works. Values keep their case exactly. For the ordering, a rule that matches both a grandparent and a grandchild but not the middle code should keep only the grandchild. That depends on IsDownMapping searching recursively, which the note beside it suggests it does.

Tests should cover four cases. First, a rule matching a parent and its child returns only the child, through both GetMappingSubjects and the rule-matching path. Second, a lowercase rule prefix is parsed the same as an uppercase one. Third, a rule value with lowercase letters matches its subject. Fourth, "e" and "E" are both skipped.